In the assembly-resolve handler, the local variable holding the DLL folder is named `Path`. That hides `System.IO.Path` and makes every call to it need full qualification, which is confusing to read. Please give it a clear, non-clashing name in both copies of the handler, with no change in behaviour.

Right now `CurrentDomain_AssemblyResolve` takes the directory of the executing assembly and stores it in a local called `Path`. It then parses the requested name with `AssemblyName` and joins the directory with the DLL file name through `System.IO.Path.Combine`. Because the local has the same name as the type, the code has to write out `System.IO.Path` in full. A quick reader could easily take `Path` for the class. I'm renaming the local to `dllDirectory`, which says what it holds and ends the clash.

The same handler exists in another file, which builds the file name with `dllName + ".dll"` where this one uses `string.Format`. It needs the identical rename. Both uses of the variable in each copy have to be updated, or the code won't compile. The resolved path and the logic around it stay the same, so a test only needs to confirm that a dependency placed next to the library still resolves.